Unsubscribing from any of the spreadsheet control's events can crash with a null reference. This happens when the handler is removed before anything was ever subscribed, or after the last subscription has already been torn down. Cleanup code in forms and disposal paths often removes handlers it cannot be sure are still attached, so these calls need to be harmless. Removing a handler when there is nothing to remove should simply do nothing. This should hold for every event the control exposes, from MouseUp through Advance, and subscribe and unsubscribe should otherwise behave as they do today.

Each remove_ method on this event provider follows the same pattern. It enters a monitor on `this`, reads `this.m_aEventSinkHelpers.Count` into `helperCount`, and then walks the helpers looking for the one that wraps the given handler. The comment in `remove_MouseUp` says the count covers helpers for all event types, not only the one being removed. It also says the teardown check compares against that pre-removal value, so when the last helper goes away the list itself is probably dropped and the connection to the control released.

The crash comes from that lifecycle. The list does not exist until the first add_ runs, and after teardown it is gone again. The very first thing each remove_ does under the lock is dereference `m_aEventSinkHelpers` to read `Count`. So any unsubscribe in either of those states throws a NullReferenceException instead of being a no-op. In .NET an event removal is expected to tolerate a handler that isn't there, and callers cannot tell whether the provider is in the empty state.

My fix is to test `m_aEventSinkHelpers` for null right after entering the monitor and return at once if it is null. The check sits inside the try, so the monitor is probably still released by the existing cleanup. I need to confirm that the try ends in a finally that calls Monitor.Exit; otherwise an early return would leave the lock held. Doing the check under the lock also matters. Otherwise another thread's teardown could null the field between the check and the read of `Count`.

The code suggests some other approaches, and I'm not taking them. I could create the list eagerly and never set it back to null. But that changes the teardown contract, and probably also the add_ path and the connection cleanup that rely on null meaning "not connected", which is a much wider change. I also can't fold the test into the existing `0 < helperCount` guard, because computing `helperCount` is exactly what throws. I could pull the whole removal loop into one shared helper. But the methods differ by delegate type and by which helper field they compare. Repeating a three-line guard in each of the roughly forty-five remove_ methods keeps them uniform and easy to check. I'll put the explanatory comment only on `remove_MouseUp`, next to the existing one.

Other edge cases stay as they are. Removing a handler that was never added while the list exists still goes through the current loop and finds nothing. Removing the last handler still reaches the teardown path. A second removal after teardown now lands in the new early return. No add_ method or other member needs to change for this.

Tests should check these cases for at least a few event types:
- Calling a remove_ on a freshly constructed provider does not throw.
- After adding and then removing one handler, removing it again does not throw.
- After subscribing two different event types and removing both, removing a third kind is still a no-op.
- A normal add, remove and re-add cycle still delivers events, so the guard has not disturbed the regular path.

A concurrency test would also help: one thread removes the last handler while another removes a handler that is already gone.